The logged-in-company lookup reads its session key through an unclear singleton name, `PririRel`, under `JalteTia.DominioProblema.Constantes`. The name says nothing about session constants. Every caller across the solution, this form included, should use the descriptive session-constants holder, so the code reads clearly and stays consistent.

This form fills `sbComboBoxCodigo` from `_controlador.CarregarCodigos()`. It then fetches the logged-in `IEmpresa` from `ContextoPrincipal.Principal.Sessao.ObtenhaItem`, keyed by `PririRel.ObtenhaInstancia().EmpresaLogada`, and uses that company's code to preselect a matching "company-distributor" entry. Nothing here is broken. The trouble is that `PririRel` is an opaque name for what is really the session-constants singleton. The same expression is repeated in controllers, mappers and forms across several namespaces, and they are being switched to `ConstantesSessao` together.

I keep the call shape as it is: `ObtenhaInstancia()` followed by the `EmpresaLogada` property. That way the key value and the lookup order stay untouched. Here the reference is fully qualified, so I only swap the class name and leave the namespace. I could introduce a shared helper for fetching the logged-in company, but that would be a wider refactor than a rename. I still need to check that no remaining file refers to `PririRel`. A build, plus the existing behaviour of preselecting the logged-in company's entry, should confirm the rename.